Paging back through the flow layout panel does not return to where paging forward started. With ten equal controls in a panel that shows six, PageDown moves the first shown control to index 6, but PageUp then stops at index 2 instead of index 0. PageUp should step back by exactly the number of controls that fit on the page ending just before the current first control, so that PageDown followed by PageUp gets back to the start.

Today PageUp subtracts GetPageCount() from beginShowIndex. GetPageCount counts how many controls fit wholly in the panel starting at beginShowIndex and moving forward, at least 1. That is the right measure for PageDown and for SpreadMargins, but not for PageUp. On the last page there are often fewer controls left than a full page holds. In the ten-control case only four remain from index 6, so PageUp goes back four and lands on 2. When controls differ in size, the forward count can also differ from what fits on the page before.

I will give GetPageCount a starting index and a step, and loop while the index stays inside 0 to Controls.Count - 1. PageUp counts backwards from beginShowIndex - 1 with step -1. PageDown and SpreadMargins pass beginShowIndex with step 1, so they behave as before. One counting routine serves both directions, so I avoid a second, mirrored copy of the margin and size sums. At beginShowIndex 0 the backward loop starts at -1 and does not run, the count is still at least 1, and Math.Max clamps the result to 0. The at-least-1 rule also stops a control too large for the panel from stalling either direction.

A test should add ten 50-wide controls with empty margins to a 300-wide panel. After PageDown, BeginShowIndex should be 6 and control 6 should sit at the left edge. PageDown should then be disabled, and IsPageDownEnabledChange should fire once. After PageUp, BeginShowIndex should be 0 and PageDown should be enabled again.